This file no longer builds against the current interface assemblies. Its using block still names the older global-data and validation-UI namespaces and pulls in several libraries it no longer needs. It should reference the current PVc interface namespaces and drop the stale imports, so that the file compiles alongside the rest of the migrated packages.

Today the file imports JALROTIX.GlobalDataService.Interfaces and JALROTIX.ValidationUIPackage.Interfaces. It also carries a PVCDocument alias into the first of those and imports the RSServices, PVcDeviceGeneric, GraphicTerminalProperties and TELVEVIO.DataMgr namespaces, including DataMgr.Metadata. Other packages are moving to the PVc-prefixed interface namespaces, such as JALROTIX.PVcGlobalDataService.Interfaces, and are trimming unused usings. This file has to follow or it will resolve types from the wrong assemblies. I am swapping the two interface namespaces for their PVc equivalents and dropping the other old imports. I am not keeping compatibility aliases, because the alias approach is what ties the file to the old namespace.

With the PVCDocument alias gone, any use of PVCDocument in the body must now resolve through the new global-data interfaces namespace. That still needs a look. The same goes for types that came from TELVEVIO.DataMgr or from the device and terminal-property namespaces. If something fails to resolve, it needs a qualified name or a different type, not a reinstated import. A clean build of this project is the real check. Beyond that, a test should confirm that document and validation calls still reach the PVc services.